In the ClickOnMe shop code, the loaded-cart flags and the weapon check use bare numbers such as 3 and 0 instead of the shop item categories they stand for. This makes it hard to see which category is being reset or tested, and easy to break if the category order ever changes. The code should read in terms of the named categories, with no change in behaviour.

When the power bar, energy bar or health bar is bought, each handler clears the loaded flag with LoadedCart[3] = 0 so that the consumables list reloads next time. Elsewhere the same array is indexed with (int)itemtype, where itemtype is a ShopItem. The early-return path also checks itemtype == 0 to decide whether to call ShowWeaponInHand. So the bare 3 and 0 are probably meant as ShopItem.PowerUps and ShopItem.Weapons, but nothing in the code says so, and a reader has to work out the enum order by hand.

Before I swap them in, I still need to confirm in the ShopItem definition that PowerUps really is 3 and Weapons really is 0. If they are, behaviour stays exactly the same and only the intent becomes readable. I'm keeping the int cast on the array index to match the existing LoadedCart[(int)itemtype] pattern rather than changing how LoadedCart is stored. A quick check is enough to pin this down: buying each bar resets the power-ups slot, and reopening the weapons tab still shows the weapon in hand.